The return-analysis summary (coverings analysed, qualified coverings, returns after covering, return rates, intervals between coverings, regular/irregular and 21/42-day ratios, weaning-to-first-covering intervals) needs result identifiers that say plainly what each row measures. Today only the existing ReturnAnalysis-prefixed result values exist. The new names must not change stored values, existing labels or current callers.

The results enum in Lanlavik.Porc.Core.Common.Results already has values for each return-analysis figure, such as ReturnAnalysisCoveringNumber, ReturnAnalysisCoveringOnCoveringRate and ReturnAnalysisWeaningFirstCoveringAverageInterval. The enum ends at BatchWeaningTitle, which is described by EnumValueDescriptionAttribute with id 1012. Adding new numbered entries would need new description ids and their texts. Renaming the existing members would break every caller. So I add aliases at the end of the enum, such as NumberOfCoveringAnalyzed and RateOfReturnOnCoveringByParityAndByElevageByDate. Each alias is assigned an existing member, so its underlying value is identical and anything persisted or compared by number keeps working. BatchWeaningTitle needs a trailing comma, and the aliases carry no attribute of their own.

Aliasing has side effects. ToString on a shared value may return either name. Enum.GetValues yields duplicate values. A switch that lists both the alias and the original becomes a duplicate case. Any lookup of the description attribute by member name could miss on an alias, so the description helper probably needs a look. The rule and service code that build the summary presumably switch to the new names. The tests should check that the per-parity return counts and intervals come out under these identifiers, and that each alias equals its original value.